The Set_Appserver method and its COM interface take two parameters named valueA and valueB, which say nothing about what callers must pass. Consumers of the COM interface have to guess which argument is the server address and which is the endpoint name. The parameters and their stored copies should have descriptive names.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB and builds the channel with new ServiceWrapper<IKSoActinWCF>(@valueA, valueB). InicializaServer replays the stored pair before calling ProgramLogin. The ServiceWrapper call suggests the first argument is the address and the second is the endpoint configuration name. I am naming them direccion and nombreEndpoint, in keeping with the Spanish used elsewhere. The IKSoActin declaration has to change the same way so the interface and the implementation match for COM clients. I am also dropping the needless @ prefix on the argument.

This is purely a rename. Argument order, types and the call into ServiceWrapper do not change, so existing callers keep working. Positional COM callers are unaffected. Any late-bound caller passing named arguments would probably need a look. A test only needs to confirm that Set_Appserver still produces a working channel and that InicializaServer reuses the same address and endpoint.